When the animation editing mode is active, Invert Selection does not invert anything. It adds the visible, selectable objects that were not yet selected, and everything that was already selected stays selected. With two boxes and the first one selected, inverting ends with both boxes selected. The user expects only the second box to be selected. Invert Selection in this mode should behave the way users know it from elsewhere: the previously selected objects drop out and the previously unselected ones take their place. Select All should keep adding to the selection as it does now.

In AnimationEditingCommandMode, SelectObjects(bool invert) serves both Select All and Invert Selection. It records the UniqueGUIDs of the current selection. It then collects every visible, selectable geometric object, and with invert it skips the ones already selected. The result is passed to ObjectExec.Select with SelectAction.AddToSelectionList in both cases. The filtering for invert is already correct, but adding to the existing list means the old selection is never cleared. Invert therefore behaves like "select everything".

The smallest fix is to choose the select action from the flag: ClearSelectionListFirst when inverting, AddToSelectionList otherwise. I prefer this to deselecting the old nodes one by one or splitting the method in two, because the node set is already right and the existing select action handles the clearing. The comment about eADD also needs updating to say that invert clears first while select all adds. One edge case: if every visible object is already selected, invert passes an empty list. Clearing first should then leave nothing selected, which is the correct inverse, but I still need to check how Select treats an empty array. Objects that are hidden or not selectable are never in the list, so clearing first drops them from the selection too. That seems acceptable for an invert.

For the test, the existing StartAnimationOnABox helper both builds a box and enters the animation, so I'll split the box creation into a static MakeBox. The new test makes two boxes, presses CreateAnimationButton, and selects the first with ClearSelectionListFirst. It then checks that GeomObjSelectInvertCommand can execute, runs it, and pumps the dispatcher. It compares GUIDs outside the document, asserting that the two boxes are distinct and that the selection is exactly the second box.